The monthly trial balance shows the wrong figures for some aggregation methods. With "発生" (occurrence), balance-sheet rows still show month-end balances, and their total is the last month's figure instead of the sum. With "貸借対照表のみ累計", income-statement rows show balances instead of each month's occurrence. Occurrence should mean occurrence for every row, and "BS-only cumulative" should keep only the balance sheet cumulative.

Right now `AssembleMonthly` decides a row is an occurrence row with `IsOccur(accCondition.CalcType) && !IsBalanceSheet(row.PaperType)`. `IsOccur` is true for `Occur`, `OccurMoney` and `AccountPeriod`, so a balance-sheet row is never treated as occurrence. It gets the last column's money as its total, even when the user asked for occurrence. `TotalOnlyBalanceSheet` is not in that set at all, so PL rows get balances too. `GetMoney` repeats the same rule on its own, so the per-item figures and the row totals come from two copies of one decision. I want that decision made in one place, so the columns and the total can't disagree. `IsOccur` will take both the calc type and the paper type. `Occur` is always occurrence, and `AccountPeriod` and `TotalOnlyBalanceSheet` are occurrence only off the balance sheet. `GetMoney` and `AssembleMonthly` both just call it. Patching only the local condition in `AssembleMonthly` would leave `GetMoney` out of step. `OccurMoney` no longer counts, so I need to check that no caller still relies on it.

Any other caller of the one-argument `IsOccur` has to be updated. The unit test `BeforeMergeAxisMoney_BalanceSheetShowsBalanceOtherwiseByCalcType` uses `Occur` and expects a balance for BS. That test should use `TotalOnlyBalanceSheet`, which still has that meaning. An integration test over two months should pin down all three cases:
- Under `Occur`, BS rows and calculated rows sum to the months' occurrences.
- Under `Total`, every row takes the last month's balance.
- Under `TotalOnlyBalanceSheet`, BS rows take the balance and the net profit row sums its monthly occurrences.

A row with no money columns still totals to zero in the balance case.